The account dialogs and credential prompts of the payment matching modules (Amazon Pay, PayPal, Mollie, SEPA XS2A, FinTS) each check and grant secure vault access through a helper in the encryption area. They should use one shared credentials-UI entry point, so the access check, the possibility check and the grant behave the same in every module.

Today the Amazon Pay account controller sets DataSource.HasSecureVaultAccess from GrantAccessController.HasAccess(), which it reaches through a using on the Verschlüsselung namespace. The PayPal, Mollie and XS2A account code does the same, and the FinTS code reads GrantAccessController.HasAccess() into a local variable through the same using. The Mollie and PayPal clients also call IsPossible and Run on that controller. I want a single static entry point in Credentials.UI that owns the slot lookup, the check for an administrator who holds a key, and the grant dialog in database mode. Then the modules depend on the credentials UI and no longer reach into the encryption namespace directly.

In this controller the change is small. I point the HasAccess call at SecureVaultGrantAccessController and drop the Verschlüsselung using, since nothing else here probably needs it. The existing comment stays true: access is still read each time the data source is built. The other modules need the same edit. A test should confirm that HasSecureVaultAccess follows the signed-in user's key for the payment matching slot each time the data source is created.